The chart series code reads and writes border properties through members whose names are unclear: chvz, chvx, chwa, chwb, and in the BIFF border writer chvy. Anyone reading the series-type setup, the shadow defaults or the default-style check has to guess which one is the line style, the colour, the weight or the width. The chart XML writer already uses different names for the same border colour. We want these members to have clear, descriptive names that are the same everywhere they are used. Charts must be written exactly as before.

In ChartSeries, the Kind setter switches on the chart type. For XYScatter it forces a square marker of size 7 when no marker is set, and it writes border.chvz to LineStyleNone. After the switch it always writes border.chvx to Color.Black. The Shadow getter creates an OutlineStyle on first use and copies border.chvx into its Color and border.chwb into its Width. IsDefaultStyle compares marker style and size, then tests border.chvz against Continuous, border.chwa against BorderWeight.Hairline and border.chvx against Color.Black. The logic is fine. The trouble is that nothing in these names says which one is the style, the colour, the weight or the width. That is easy to get wrong when editing.

The same border format object is used in several other places. ChartSeriesCollection writes Border.chvz when it sets up stock chart series. BorderRecord reads chvy, chvz and chwa when it packs the BIFF border bytes. The chart XML writer reaches a border through Color and LineStyle. So one piece of data is known by two sets of names. I will give the members descriptive names on the border format type: LineStyle, LineColor, Weight, WidthPoints and ColorIndex. Then I will update every call site so there is only one name for each. I could instead add readable properties that forward to the old members. I am not doing that, because two names for the same field is exactly the confusion I want to remove. The XML writer's Border.Color also becomes LineColor, so the colour has one name.

The risk is mapping a name to the wrong field. From how each one is used: chvz is compared with BorderLineStyle values, so it is LineStyle. chvx is compared with and assigned System.Drawing.Color, so it is LineColor. chwa is compared with BorderWeight, so it is Weight. chwb feeds a numeric outline width, so it is probably a width in points, hence WidthPoints. chvy is an integer palette index, with -4105 as a special value, so it is ColorIndex. Weight and WidthPoints are both about thickness, so I have to keep them apart. Hairline comparisons go to Weight, and the value copied into shadow.Options.Width goes to WidthPoints.

Nothing in the behaviour should change. The order of writes in the Kind setter stays the same: the scatter case sets the style to none, and the colour is set to black for every type. The default-style check keeps its exact conditions, including the marker checks in the LineMarkers cases that allow MarkerStyle.None. Shadow still copies the colour and width only when Options is null.

Other code may still use the old names, for example other chart writers or readers in files I have not opened yet. I will search the project for chvx, chvy, chvz, chwa and chwb and update every hit, so that the build catches anything I miss. BorderRecord's handling of -4105 and its colorIndex offset of +7 stay as they are, with only the member name changed.

Tests should pin down the current behaviour:
- IsDefaultStyle returns true for a freshly set XYScatter series, and for LineMarkers, RadarMarkers and a column-type series.
- It returns false once the weight or colour is changed.
- The Shadow getter copies the border colour and width on first access.
- A BIFF border record written for a known format yields the same bytes as before, including the automatic-colour flag case.
- Stock chart series get the line style of none that ChartSeriesCollection assigns.